The capture window builds each frame's bitmap on top of a native buffer that it allocates by hand, and it frees that buffer before the bitmap that points into it is disposed. If drawing throws, the buffer is never freed at all. This happens in two places: the per-frame update and the other routine that paints the screen. The fix should give the same 128×160 picture at every zoom level, with the bitmap owning its own memory, so that frames shown over USB or Bluetooth are correct, nothing leaks, and nothing touches freed memory.

Right now both paths do the same thing. They call Marshal.AllocHGlobal for 61440 bytes, copy BitmapCaptureArray into that block, and wrap it with the Bitmap constructor that takes a stride of 128 * 3 and a scan0 pointer. Then they draw the bitmap onto canvas with nearest-neighbour sampling and a half-pixel offset, refresh PictureBoxScreen, call Marshal.FreeHGlobal, and only after that dispose bmpCapture. A bitmap made this way does not own its pixels, so for a short window it still refers to memory that has already been freed. Also, if DrawImage or Refresh throws, the FreeHGlobal is skipped and the block leaks. The comment above this code says clearing and copying the bitmap gave garbage, which is probably a symptom of pixel memory whose lifetime is not owned by the bitmap.

My plan is to let GDI+ allocate the pixels by constructing Bitmap(128, 160, PixelFormat.Format24bppRgb). I lock the full rectangle WriteOnly in that same format, copy the 61440 bytes to bits.Scan0, and unlock. That removes both the manual allocation and the ordering problem, and bmpCapture.Dispose() remains the only cleanup. I prefer this over simply moving FreeHGlobal after Dispose and wrapping it in Try/Finally, because that still leaves two lifetimes to keep in step in two copies of the code. I keep the Graphics.Clear and DrawImage approach as it is, so scaling behaves the same.

There is one edge case. A single Marshal.Copy of 61440 bytes assumes the locked stride equals the array's row length. 128 × 3 is 384 bytes, which is already a multiple of 4, so the stride GDI+ picks should match with no padding. A width that did not line up with 4 bytes would need a copy per row. The byte order inside BitmapCaptureArray does not change, since the format is still Format24bppRgb. The comments that talk about "Unmanaged Data" should now say frame data. I also need to make sure BitmapData and ImageLockMode come from imports the file already has.

A test should push a real frame through the port and read pixels back from PictureBoxScreen.Image. A capture with red in the top rows and blue in the bottom rows works well: check a pixel near the top and one near the bottom at the displayed scale. That confirms the copy covers the whole image in the right row order and that the shown image is not garbage.